The creditor invoice print list reads its selected invoices from the wrong temporary selection table. The rows the list window writes for this computer and ticks never reach the print. The print should output exactly the invoices ticked on this computer, grouped and sorted as before.

Right now the print query in KrediDruckProvider selects from KrediVerw_TempRechnungAuswahl, filtered by RechnerId and Auswahl=1. It orders by the converted Gruppierung column, then RechDatum and RechNr. The list window fills and ticks its rows in KrediVerw_Temp_RechnungAuswahlErweitert, probably through GetKreditoren_AllRechnungenGefiltert. That table carries extra columns such as LiefName, the net amount, the VAT amount and the OP amount. So the print reads a table the current selection never touches. I point the query at the extended table. I keep the WHERE clause, the parameter and the ORDER BY as they are, including the PruefeDatentyp and PruefeSortierrichtung guards on what goes into ORDER BY. I could copy rows back into the old table instead, but that only duplicates state. I still need to check that the extended table has Gruppierung, RechDatum and RechNr, and that the report template only uses columns it provides. A test should build an open invoice and a paid one for a supplier and filter for open invoices. It should then check that exactly one ticked row for this computer sits in the extended table.